When a market control is popped out into its own floating window and the app runs outside Windows (under Mono), dragging the window by its top bar or by the market name label does not work. The mouse-down path assumes the Win32 caption-drag trick is available. Users on Linux and macOS need to be able to move floating market windows by the header, just as Windows users can.

Today, when JeProzor is true and the left button goes down, PnlGornji_MouseDown and LblMarketName_MouseDown call ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION to Parent.Handle. Windows turns this into a native caption drag. Those are user32 imports, which exist only on Windows. Under Mono the calls either fail or do nothing, so the header cannot move the window. The floating window already handles its own managed drag through Top_MouseDown, Top_MouseMove and Top_MouseUp on its top panel. I would rather reuse that than write a second drag loop inside the control.

I gate both handlers on a platform check, Environment.OSVersion.Platform == PlatformID.Win32NT, so the P/Invoke path only runs where user32 exists. Where the check fails, I attach pnlTop and the market name label to the window's drag handlers. That needs a small public method on the floating form that subscribes a given control to those three handlers. The hookup happens right after lbl is added to pnlTop, and only when not on Windows, so the two drag paths never both run. One thing still needs a look: Prozor must be non-null at that point in the code that builds the header. A test should check that on non-Windows, a left-button down, move and up on the label moves the floating window, and that nothing throws.